The on-screen jump, slide and throw buttons have no tests at all. A tap does not travel through the touch handler to the button objects in any test scene, so a broken button or double jump would go unnoticed. Test scenes need a camera with the three buttons at the top of the screen and a simple way to tap one. The test ninja should also start exactly where it settles after landing, so that a jump from the start and a jump after landing begin from the same state.

Today Player() puts the ninja at x -5, y -3 with a plain CircleCollider2D that has no offset. The comment calls -3 the height "as the stage holds it." With the collider offset the ninja really has, though, it probably comes to rest a little lower after a jump. I want tests that assert the landing height, so I give the collider an offset of (0.1, 0.08) and start the ninja at -3.08. A test can then check that the ninja lands back at -3.08, and the first jump starts from the same resting state as later ones.

For the buttons, the shared scene base needs a helper that builds the whole touch path. touchInput uses Camera.main and Physics2D.OverlapPoint, so the camera must carry the MainCamera tag and the touchInput component. Each of controle, controled and controlet needs a trigger BoxCollider2D so the overlap test finds it. I place them at world (-8, 4), (6, 4) and (8, 4), which should match screen x 64, 1072 and 1216 at height 648 for a camera that sees -8.9 to 8.9 and -5 to 5. I could set the static flags such as controle.botaoe directly, but that would skip touchInput and the SendMessage calls, and those are what I want covered.

A tap helper presses at (x, 648), runs a frame, releases, and runs another frame, so each button gets OnTouchDown and then OnTouchUp. The tests should check that:
- each flag is set only while its button is pressed;
- a press at 640 sets no flag;
- the air jump is allowed once, and a third tap adds no sound;
- slide ends after its time and puts colisor back;
- throw sets joga briefly.